The raid test suite covers entering the raid lobby but never plays an actual raid battle. Two outcomes are unverified. First, winning an area should award raid points, show the reward panels and return the player to the raid map. Second, when the server reports that the boss is already dead, the player should get the "battle already ended, fuel refunded" popup and zero raid points. Without coverage, a regression in either flow goes unnoticed. A test should play both battles end to end against the fake server and check the points, the panels and the popup.

Today the fixture has `EnterRaidLobby`, which logs in, closes the lobby's last popup and takes the raid button. Nothing goes past the lobby into a raid battle. The fake server already answers by path through `server.SetAnswer` with JSON fixtures via `Answer(...)`, and it records `server.Requests`. So I can steer the battle outcome purely through canned responses and don't need to touch game code.

I'll write a single fact that runs two sessions, because the two cases only differ in the area played and what the server returns. For the first, I give the user 90 RP (`user-rank16-rp90.json`), win Area1 and wait for the reward panel's ItemName label, which should read "루나 획득!!". The current RP count can't be pinned exactly because the gain is randomised: 1.1–1.3 × 10 × 1.2 on top of 90. So I assert a range of 103 to 105 instead. I also check that a POST to `page/Raid/updateRaidPoint.aspx` returned 200, so the points really reached the server. There seems to be more than one reward: I tap the BlackBg, step a few frames and tap again for the next panel. Then I confirm and expect to be back in RaidMapScene. I'm assuming two panels from the current fixtures. If the reward count changes, the test will need adjusting.

For the second session I reset user data to plain rank 16 and serve a low-HP boss, so the battle ends quickly. I make `updateRaidBossDamage.aspx` answer that the boss already died. The expected result is the popup with "이미 종료된 전투입니다. 사용된 론 연료만큼 재지급됩니다.", and both the gained and current RP counts at "0". The fixture files `raid-boss-low-hp.json` and `raid-boss-already-died.json` probably need creating if they don't exist yet.

Both sessions share the same entry steps: the map button, waiting for RaidMapScene, clicking the area, clicking the ready window's StartButton and waiting for BattleScene. I'll pull these into a small static helper that takes the area path, rather than duplicating them. The scene waits use a frame bound of 600, and the result lookups use the existing `WaitFor` with 4000/60, matching the other tests' style.